The WMI wrapper for processor performance data cannot bind to its instance. When it builds its own ManagementObject, and when it is given a "...CIMV2:Class.Key=value" string, it ends up passing a WQL SELECT statement where an object path is expected, so binding fails. A remainder without a dot after "CIMV2:" also throws from the constructor. It should bind by a proper object path, as the sibling wrappers should too.

Right now the lazy m_classInstance getter builds a ManagementObject with root\CIMV2 and the text "SELECT * FROM Win32_PerfFormattedData_PerfOS_Processor WHERE ( Name = ... )". The internal constructor takes whatever follows "CIMV2:" and rewrites it into "SELECT * FROM Class WHERE Key=value", then wraps that in a ManagementPath. Both the ManagementObject constructor and ManagementPath take an object path, not a query, so the SELECT text cannot be resolved to an instance. The rewrite also needs a '.' in the remainder: without one, IndexOf gives -1 and Substring throws ArgumentOutOfRangeException.

The text after "CIMV2:" is already a valid relative path of the form Class.Key="v", so the simplest fix is to stop rewriting it and pass it through after cutting the prefix. For the lazy getter I build Win32_PerfFormattedData_PerfOS_Processor.Name="..." directly. I keep the existing escaping of backslashes and then quotes, because a quoted key value in an object path needs the same treatment, so 0"x still becomes 0\"x. I leave alone the fact that the getter always binds to the local root\CIMV2. The comments that describe the output as a WQL literal or a SELECT statement need rewording to say relative path. Other wrappers share this pattern. Keyless singleton classes should use the Class=@ form. Every copy needs the same correction.

A test should check three things. A "root\cimv2:Win32_X.Name='a'" input should give a ManagementPath for class Win32_X with that key. Input without "CIMV2:" should pass through unchanged. A remainder with no dot should no longer throw from the constructor. It should also check that a name holding a quote or backslash comes out escaped in the built path.